The configuration page for the Inline 845 and Inline 846 devices is populated by two separate copies of the same row-building code. Each copy adds a title row to the shared configuration list, with a greyed "pending read..." value and blank units and fixed/auto columns. If the row layout changes in one place, the other copy can drift. Both devices should keep showing identical rows, built from a single definition.

Right now the Inline 845 config builder grabs frmMain.lvInlineConfig into a local ListView variable. It clears the list, then for each table entry adds an item with the title and turns off UseItemStyleForSubItems. It then adds a "pending read..." subitem coloured SystemColors.GrayText and two empty subitems. The 846 module repeats that block word for word. The 845 code then hands SubItems(1) and SubItems(2) to HandleControlPopulationQueue, so the subitem order is an implicit contract: value is column 1, units is column 2, and the fourth column is left blank. I want one helper on frmMain that builds and returns the row, because the form owns the ListView and its column layout.

With the row building moved into the form, the local ListView variable has nothing left to do. I'll clear frmMain.lvInlineConfig.Items directly and assign .lvItem from the new row builder in both modules. I considered a shared module-level helper, but the form is the natural owner of how its list looks. Indexes used by HandleControlPopulationQueue must stay valid, so the helper must add exactly three subitems in the same order, and it must keep the per-subitem style flag so the grey colour shows. A test should check that a newly built row has four columns, grey "pending read..." text in column 1, and empty columns 2 and 3.